The shared enums behind the number-formatting helpers and column-hiding rule have been reorganised. This class still uses the old member names, so it no longer lines up with the current definitions and probably does not build. Hiding a column when its bound value is empty or zero has to keep working with the current column-type naming. Formatting and brush failures still need to be logged under a valid exception category, and each helper still needs to return its usual fallback. Report printing and number display must behave exactly as before.

Today the hide check in Utils parses hideProperty.ColType into a ColumnType with EnumHelper.ParseEnum. When the column type is ColumnType.Field, it reads the property value from printModel through PropValueFinder.GetPropValueFinder. It treats a null or empty result, or the string "0", as grounds for hiding, along with further conditions that continue past the visible lines. The helpers further down each wrap their work in a catch block. A failure there builds an InternalException with InternalExceptionType.NumberFormatter and ErrorCode.NumberFormatterException, logs it with Log.Error, and returns a fallback. The brush helpers return Transparent or Black depending on isFillCall, one formatter returns the invariant-culture string, another returns "{0:N}", and the parser sets val to 0.

The cause is the enum reorganisation, not a logic fault. The same reorganisation shows up in other files: an IO exception category becomes Data, Sales and POSTransactionError become BusinessLogic, and cart types are renamed. Probably the NumberFormatter category is no longer a member of InternalExceptionType, and the column kind for value-bound columns is now named Value rather than Field. This class has to follow those definitions.

For the exception category I am mapping to InternalExceptionType.BusinessLogic, which the other callers in this change also use as the general bucket. I keep ErrorCode.NumberFormatterException as it is, so a logged failure still points at the formatter specifically even though the category is broader. I could put a NumberFormatter member back into the enum instead, but that would undo the consolidation for one class. I leave the rest of each catch block untouched: the message, guide text, links, ExceptionType.ERROR and the true flag stay the same, and so do the fallback return values. Callers see no difference.

The column-type edit needs the most care. ColType is a string parsed at runtime, so renaming the enum member changes which stored string matches. If print templates or saved layouts still hold "Field", I need to check how EnumHelper.ParseEnum handles a name that no longer exists. It might throw, return a default, or quietly skip the hide branch. In that last case, columns meant to be hidden would start printing zero or empty values with no error at all. I need to confirm whether stored ColType values are migrated or generated from the enum before I assume the rename is enough.

Several catch blocks in this file share the same call shape, so I will change all of them together. A single stale NumberFormatter left behind would still fail to build. I will also search the rest of the project for other uses of InternalExceptionType.NumberFormatter and ColumnType.Field that this reorganisation affects, since further files are changing alongside this one.

Tests should pin down the hide rule. A property whose ColType parses to ColumnType.Value and whose value is empty or "0" must be hidden, and a non-zero value must not be. Each catch path should get a test that forces a failure. It should check that the fallback returns as before: Transparent versus Black by isFillCall, the invariant-culture string, "{0:N}", and 0. It should also check that the logged exception carries the BusinessLogic category with the NumberFormatterException code. A template that still carries the old ColType string is worth one test too, so the parse behaviour is known rather than guessed.